The rooms manager file in BrivaRix.Common.Managers.Rooms imports many namespaces it no longer uses. This clutters the header, produces compiler and IDE warnings, and creates false dependencies on unrelated areas. The header should import only what the file actually uses, with no change in behaviour.

The file's using block pulls in Evtero.SceneV2.Widgets.Define, Slots.Common.Helpers.Logging, ScenePath, Client.Common, Evtero.SceneV2.Nodes.Resources, Screens.LuaGameInfo, Evtero.Font and Lobby. Nothing in the code seems to reference types from them any more. Logging probably goes through XLog, which stays. The widget, scene, graphics, lobby model, screens and popups namespaces stay. I want to delete only the dead imports and leave every type reference and all logic alone, rather than also reordering or regrouping the block. That keeps the change easy to review.

Ambiguity is the risk. A type name could resolve through one of these namespaces, or removing one could change which overload or extension method gets picked. Lobby and Screens.Lobby in particular need a look. I also have to watch for extension methods from Helpers.Logging or Define being used implicitly. A clean build with no new errors or warnings is the real test. No behavioural test is needed.